The Teradata language services class should build cleanly against the shared language-services base, as the other dialects do. Its comment-mark overrides currently declare tuple element names that disagree with the base signatures, and the class cannot be extended from a second source file.

Today `TdLanguageServices` overrides `InitBlockCommentMarks` and `InitCommentedAstMarks` with named tuples: (open, close) and (eolComment, openMark, closeMark). C# rejects an override whose tuple element names differ from the base member's. The sibling dialects are all moving to plain (string, string) and (string, string, string), so the base probably declares unnamed tuples. I will match that by dropping the names. The returned values stay the same, so runtime behaviour does not change. I keep the comment explaining the null close mark.

I also mark the class `partial`, as Hv, Dr and DsBasicExpr already are. That allows another file, probably generated, to add members such as the singleton setup the other dialects now declare. The member names in that other part still need checking so they do not clash. A build plus the existing comment-handling tests should confirm nothing changed.